The insurance query thread shows question and reply text exactly as stored. When a doctor types characters like "<" or an apostrophe, the page markup breaks or the text displays wrongly. Questions, replies and attachment names should appear exactly as typed, with markup characters escaped in the page. The stored values must stay unchanged. The thread tests should expect the escaped form so the rendered output is pinned down.

The page builds its query list by string concatenation. It drops `dr["IQC_QUERYASK"]` straight into a div and `dr["IQC_QUERYREPLID"]` straight into a textarea. Attachment file names from the comma-split path list go unescaped into an href and a title attribute, and so does `ptno`. A question such as "Why two scans < 48 h apart?" therefore puts a raw "<" into the markup. A reply with apostrophes is also emitted raw. In the single-quoted attributes used for attachment names, an apostrophe cuts the attribute short. I'm escaping every interpolated data value with `HttpUtility.HtmlEncode`, wrapping DataRow values in `Convert.ToString` so nulls become empty strings. I'm not cleaning the input on save, because that would change what is stored.

The tests need to follow the new output. The question test uses text containing "<" and expects "&lt;" in the HTML. The reply test still checks that IQC_QUERYREPLID is stored verbatim as "Yes, it's on the O'Brien ward". It then expects the rendered textarea to contain "it&#39;s" and "O&#39;Brien", since HtmlEncode turns apostrophes into &#39;. The null reply on the second question should still render without error. The textarea id, built from slno and sequence, stays as it is, and so does the attachment assertion for "claim.pdf,scan.png". Plain file names come through encoding unchanged.